The total-row count for paged SQL queries fails when the underlying select ends with an ORDER BY, because it wraps the full select in a derived table and some databases reject ORDER BY inside a subquery. The count should work for ordered queries too, so paging totals stay reliable.

The total query is built by formatting "SELECT COUNT(1) FROM ({0}) tableslist" with SelectItems, the full unpaged select. If that select carries its own ORDER BY, the ordering ends up inside a derived table, which servers like SQL Server reject unless TOP or OFFSET is present. Ordering also has no effect on a count. So I strip a trailing ORDER BY before wrapping, which keeps the count query's shape and touches nothing else.

I find the last "ORDER BY" case-insensitively, which needs System for StringComparison. The last match might belong to a subquery or a windowed function such as ROW_NUMBER() OVER (ORDER BY ...). To guard against that, I count '(' and ')' in the tail after the match. If they don't balance, the clause sits inside parentheses and I leave the query alone. This is a heuristic, and parentheses inside string literals could fool it. Tests should cover a plain trailing ORDER BY being removed, a query with no ORDER BY staying unchanged, an ORDER BY only inside OVER(...) being kept, and lowercase "order by".